The generated IL2CPP interop wrappers for the PlayFab async state machines carry needless casts. `ptr` is already a `void**`, yet it is recast to `void**` at every `il2cpp_runtime_invoke` call. Field accessors also route pointer arithmetic through `long`. This clutter makes the many near-identical wrappers harder to read and review. The wrappers should be simplified with no change in behaviour.

In the `SetStateMachine` wrappers for `_LinkKongregateAsync_d__87` and `_LinkNintendoSwitchAccountAsync_d__88`, `ptr` is declared as `void**` and filled with the state machine pointer. The call to `il2cpp_runtime_invoke` then wraps it in `(void**)` again. That cast does nothing, because the parameter type matches already. I drop it and pass `ptr` directly.

The receiver stays `IL2CPP.il2cpp_object_unbox(this.Pointer)`, so the native method still gets the raw struct data. Exception handling through `Il2CppException.RaiseExceptionIfNecessary` is untouched. The compiled IL should be identical.

I could leave these files alone, but the same pattern repeats across the sibling wrappers for Google, iOS device ID, and the push-notification state machines. A partial cleanup would leave the code inconsistent, so I apply it everywhere.

Those sibling files also compute field addresses as `(long)(nint)ptr + (long)offset`. I simplify that to `(nint)ptr + offset`. The sum is still a native-sized integer, so this depends on `nint` arithmetic with the offset's type. That is worth checking in each accessor, including the write-barrier setter, which takes `nint` arguments.

There is no behaviour to test as such. The test that matters is that everything still compiles. Beyond that, a smoke run of a Link call would confirm that `SetStateMachine` and `MoveNext` still dispatch and surface exceptions as before.